The database manager reads a query's rows or a single number only through ref-parameter methods that return a status string. Callers such as 013_ElvoVel and 016_JTReports want to get the DataTable or int back directly, so they need overloads that return the value itself.

Today the wrapper exposes GetDataTable(ref DataTable, string) and GetInteger(string, ref int). Both pass straight to conn and return its status string. Callers that only want the value still have to declare a table or integer beforehand and pass it by ref. I'll add a GetDataTable(string) and a GetInteger(string) overload that do this once. I'm keeping the existing ref forms because other callers probably still depend on the status string.

The overloads drop the status string, so I need to be clear about what a failing query gives back. For the table, it is whatever rows conn left in the fresh DataTable, the same as the ref form leaves its table. For the integer, I start at 0, so the value stays 0 if conn never sets it. I'll put both behaviours in the doc comments. A test should check that a working query returns the expected rows and number, and that a failing query gives an empty or partial table and 0 without throwing.